In Fade, the method that applies the fade alpha uses unclear temporary names, `_color` and `_color02`. They don't say which color belongs to the renderer's material and which to the UI image. Please rename them so each is obvious at a glance. Behavior must stay exactly the same.

Right now the method reads the color of the filter's Renderer material, sets its alpha to 0, and writes it back. This keeps the renderer invisible so only the UI image visibly fades. It then reads filterSecond.color, sets its alpha to the incoming alpha, and writes that back too. The locals `_color` and `_color02` hide that distinction. The leading underscore reads like a field prefix, and the numeric suffix carries no meaning. I'll use filterColor for the renderer's material color and imageColor for filterSecond's color.

This is a pure rename. I'm not caching GetComponent<Renderer>() or restructuring anything, so the logic and the order of reads and writes stay identical. The same naming cleanup is going through other scripts, such as SetPosition's `buff`, which becomes `position`. No behavior changes, so there's nothing new to test. A check that the renderer alpha stays 0 while the image alpha follows the value passed in would still hold.